In UIRecipePanel, the local variable that holds the size of the recipe list is named `index`, though it is a total and never a position. It appears in the setup loops, the scroll-grid height calculation, and a second place further down that recomputes the next craft in the row. Readers can mistake it for a loop cursor next to `i`. The variable should be renamed to say what it holds. The panel's behaviour must not change.

The panel reads `DataManager.Instance.GetRecipeList()` and stores `recipeList.Count` in a local called `index`. That value serves as the upper bound of two loops during setup. The first loop lists learned recipes, the ones marked `Learned` or reported by `HaveLearnedRecipe`. The second loop finds the next unlearned craft. The value is also used to size `ScrollGridTransform` at 350 wide and `(index / 4 + 1) * 85` tall. Later in the file, the handler that sets the next craft in the row declares its own `index` the same way and uses it as a loop bound. In every case the value is a count, so the name misleads, especially next to the loop variable `i`. I'll rename it to `count` in both scopes and touch nothing else.

I'm renaming rather than dropping the local and writing `recipeList.Count` inline, because the value appears in several places in the first scope. A named local keeps the height expression readable. The list is not changed inside these loops as far as these lines show, so caching the count does no harm. There are no edge cases and no logic change: the bounds stay `i < count`, and the height stays integer division plus one row, times 85. The two declarations sit in separate method scopes, so they don't clash. A test only needs to confirm that the panel still lists the same recipes and that the grid height for a given recipe count is the same as before.